The level tests are noisier than they need to be. Sized bodies are built in two steps: create, then fetch the collider and resize it. Position checks spell out `.transform.position` every time. The teleport exit is assembled by hand. The projectile behaviour is split across two tests that each build almost the same scene. The last test also restores the console writer on its own.

I'd like these tests shorter and easier to read, with each scenario built once and checked in one place. They must keep pinning the same gameplay behaviour, so the suite stays cheap to maintain as the shared helpers change.

Right now `Play.Body` only takes a name, a position and a layer, so every test that wants a platform or a small projectile has to reach back into the `BoxCollider2D` and set its size. `Play.Near` compares two raw vectors, so every caller passes `something.transform.position`. The shared helpers are being reshaped alongside this file. `Body` takes a width and height instead of a layer, and `Near` takes the `GameObject` itself. This file has to follow those signatures. Following them also removes most of the boilerplate here.

The mechanical part is straightforward. The moving platform and the projectile factory pass their size directly: 2 by 0.5 and 0.2 by 0.2. Every `Near` call hands over the object: the teleported character, the turret's bullet, and the upward projectile. For the teleport, I build the exit with `Play.Body("Exit", 10, 5)` instead of a bare `GameObject` that I then move. One edge case is that the exit now carries a `BoxCollider2D` where before it had none. `Teleport` only reads the `outtel` transform as far as I expect, but I still need a look at it to confirm that an extra collider at the destination cannot disturb the character arriving there.

The bigger decision is folding the two projectile tests into one. Both use `Play.Characters(true)` and `Camera01`, and both are about how a projectile lives and dies. One scene can hold everything: the upward projectile with the wall above it, the expiring one far left, and the trap at -6. The merged test runs 10 frames and checks the upward shot is near (20, 1, 0). After 10 more it checks that shot is gone while the wall remains. The wall is no longer held in a variable, so I assert by name that an object called "Wall" is still in `Engine.objects`. After 20 more frames, 40 in total, it checks that the expiring shot is gone, Claire (`characters[2]`) is gone, and the trap is still present. The old trap test also ran exactly 40 frames, so its assertions keep their timing.

What I give up is the intermediate check that the expiring shot was still alive at frame 20 and gone by 26. That pinned the lifetime fairly tightly. Now the test only shows it is gone by frame 40, while the trap, with the same `timeToLive`, survives. I think that contrast is the behaviour worth keeping, but the window is looser. The test name changes to say it plainly: a projectile breaks on any hit, or expires unless it is a trap.

The `Console.SetOut` call at the end of the victory test restores standard output after capturing it. Leaving it there means one test is responsible for cleaning up global state it shares with others. I'm dropping it from this test, so restoring the writer probably has to happen in shared setup or teardown. I need to check that something else does reset console output before relying on that. Otherwise later tests would write into the captured buffer.

The tests should still pin down the same things as before. The platform carries its rider. The teleport lands the character at (10, 5, 0). The bullet's name, layer and colour, its position at (4, 2, 0), and the turret's renderer count after the second burst stay as they were. The projectile's movement along its right axis, its break on hitting the wall, its expiry, and the trap's survival alongside Claire's removal are all still checked. The victory run still expects the scene to return to build index 0 and prints "Victory" twice.